The background-text editor has three faults. If someone types something that is not a whole number into one of the editable shade-offset boxes (horizontal or vertical), moving the text or changing the shade throws instead of carrying on. When "centre text" is switched on, the vertical slider is set to the wrong position, so touching it afterwards sends the text to the mirrored height. A graphics object is also created at startup and never released. Moving and shading should keep working with a bad offset entry, and the sliders should match the centred text.

The shade offsets come from cb_Waggerecht and cb_Senkrecht. These are editable combo boxes, and their Text is passed through int.Parse in three places. GetHintergrundbildMitLosung uses it to redraw the preview. SetLosungsTextPositionen_MouseUp uses it to store the position. The shade-change handler uses it to call SetPosFromStartPointShade on v_iSelectImage. The comment in GetHintergrundbildMitLosung already admits that a non-numeric entry throws. Many ordinary states break it: an empty box, a lone minus sign while someone is typing a negative value, a stray letter. Any of these is enough to abort a scroll or a redraw.

I want one small helper, used at all three call sites, that turns the text into an offset and treats anything unparsable as 0. Zero means no shadow offset, which is a sensible neutral value. Keeping one rule in one place also stops the three sites from drifting apart. I could instead validate the combo boxes as the user types and reject bad input, but that fights with half-typed values like "-", and it adds event wiring for little gain. I could also remember the last good value, but then the shade depends on history the user can't see. TryParse with fallback 0 is simpler and behaves the same everywhere. Negative numbers still parse as before, and so does the culture handling, because TryParse uses the same current-culture parsing as int.Parse. Empty text, whitespace and values too large for an int all fall to 0.

The centring bug is in the handler for tsb_LosungstextZentriert. Everywhere else the vertical trackbar is read as tbi_Vertical.Maximum minus tbi_Vertical.Value, which turns it into a top-based Y. When centring is on, the handler reads X and Y back from GetPosFromStartPoint. It puts X straight into tbi_Horizontal, which is correct. But it also puts Y straight into tbi_Vertical.Value without inverting it. So the next MouseUp or redraw computes Maximum minus that value and moves the text to the mirrored height. The fix is to assign Maximum minus Y. The comment there currently describes the missing inversion as if it were intended, so it has to be rewritten too. I should still check whether the centre Y can ever go above Maximum, because then the assignment would produce a value the trackbar can't accept. Probably it can't, because the same range is used for the normal placement, but it needs a look.

In the constructor area, CreateGraphics() is called and its result is thrown away. That leaves a Graphics object, and the GDI handle behind it, waiting for the finalizer. I don't know exactly which side effect the call is kept for; probably it forces the window handle to exist before the monitor loop. Disposing the returned object right away keeps that side effect and releases the resource, so I keep the call and dispose it rather than remove it.

The image-folder list joining, which changes alongside this, is a separate matter. It doesn't affect anything in this form's logic.

The test should put a non-number such as "x" into cb_Waggerecht and fire OnScroll on the vertical trackbar, and that must not throw. After that it should set real indices on both combo boxes and check that the monitor's GetPosFromStartPointShade reports those values, so the fallback doesn't stick once valid input returns. A second check would be worthwhile: switch centring on, then scroll without moving, and make sure the stored Y doesn't jump to the mirrored value.